Saving a deal from its card does not work: the card's PUT endpoint is disabled. It relies on deal data that the deal entity cannot store, such as the base price, the markup, the last-saved time, the promo tag and the route pack. Managers need to save and edit deals from the card, with these values kept.

Today BaseDeal stores the responsible, pipeline status, failure reason, order, events and similar fields. The card-saving action in BaseDealController is compiled out because it writes to fields the entity does not have. It sets ModifyDate and UsernameAggregation, and it reads Basicity and Scale back. To bring the action back, I give BaseDeal nullable Basicity, Scale and ModifyDate, plus a string UsernameAggregation, and I map each one as a plain Property in BaseDealMap. I also add RoutePackId as a read-only int beside ResponsibleId. It shares its column with the RoutePack reference, so NHibernate must not write it twice.

All the new fields are nullable because existing rows have none of these values. The controller gets reworked as well. It maps the card onto the loaded deal so fields the card leaves out keep their values, and it uses Responsible and PipelineStatus in place of the old Employee and Status. A test should save a card and check the base price and pipeline status. It should then re-save with only the id, the client, a price and a promo code and check that the price changes, createdOn and the status stay, and UsernameAggregation is stored.